In the CSV escaping code of ExportServiceSimple, a local flag is named containsSeparator even though it is also true for quotes, line feeds and carriage returns. The name misleads readers about when a value gets quoted. Rename it to describe what it actually decides, without changing output.

The escaping step sets a boolean when the value contains the separator, a double quote, a newline or a carriage return. If it is true, the step wraps the value in double quotes and doubles any embedded quotes. Otherwise it returns the value unchanged. The variable is called containsSeparator, but only one of its four conditions is about the separator, so anyone reading the return line could think quoting happens only for separators. The nearby comment about a"b becoming "a""b" already shows that quotes trigger it too.

I am renaming the local to needsQuoting, which names the decision rather than one input. The condition and the ternary stay exactly as they are. The variable is local, so nothing else needs updating. Output should be byte-for-byte identical. Existing tests covering separators, embedded quotes and line breaks should keep passing with no edits.